When a stop record is updated, its Comments are sent to the database as Text, but when a record is inserted they are sent as NText. Updates can therefore mangle non-ASCII characters in comments. Update and insert should handle comments the same way.

In the update command's parameter setup, @Comments is declared with SqlDbType.Text. The existing comment even notes that the insert command sends it as NText. Text is a non-Unicode type, so characters outside the server's code page can probably be lost or replaced on update. A comment that was saved correctly on insert could then be silently altered the first time the row is edited. The fix is to declare @Comments as SqlDbType.NText so it matches insert. I also need to reword the comment so it no longer describes a mismatch.

Switching insert to Text instead is not an option, because that would spread the loss to new rows. I should check whether the Comments column and the update stored procedure's parameter are themselves ntext or nvarchar. If they are not, a Unicode parameter would still be narrowed inside the database. The other parameters, such as StopDate and Status, are left alone.

A test should update a row whose Comments contain non-Latin characters, read the row back, and confirm the text comes back unchanged. It should also confirm that plain and empty or null comments still round-trip.